The skip-cutscene code for levels 1 and 2 in the gameplay handler is hard to read and maintain. The coroutine handles and flag parameters have unclear names ("lastRoutine", "secondlastRoutine", "corotinechecker", "secondcorotine", "temp") that say nothing about what they hold. The skip branches also mix plain field access with access through `gsh` for the same kind of UI objects. I want the names to say what they mean and the access style to be consistent, with no change to behaviour. The pause/skip flow is fragile and the next person to touch it should be able to follow it.

Today `ParachuteFun` and `ShootingFun` each take a bool that decides whether to start a level's cutscene coroutine or stop it and tidy up the UI. The handles are kept in `lastRoutine` and `secondlastRoutine`, and the parameters are named `corotinechecker` and `secondcorotine`. Nothing in those names links `lastRoutine` to the aeroplane/parachute scene on level 1 or `secondlastRoutine` to the companion scene on level 2. "Last" and "second last" also suggest an ordering that doesn't exist. I'll rename the fields `parachuteRoutine` and `companionRoutine`, and give both methods a parameter named `startScene`, because true means start the scene and false means skip it. The existing comment in `ShootingFun` names the field, so it needs updating too. `initializeObjective_Text(int)` and `showSecondaryObjectives(int)` take a `temp` that the comment already describes as a raw index into `objectiveTexts`, so `index` fits. I'll reword that comment to match.

The other problem is how the skip branches reach the UI. In `ParachuteFun`'s false branch, `ConversationDialogue` and `gp_4` go through `gsh.`, but `ScreenFader`, `ParachuteRigidBody`, `skipButton` and `CutsceneAudioHandler` are used directly. `ShootingFun` goes through `gsh.` for nearly everything. All of these are members of this class, so I'll drop the `gsh.` prefix and use the instance's own fields, as the neighbouring lines already do. One thing I need to confirm before doing this is that `gsh` always points at this same component in the scene. It is probably a self-reference or a singleton-style handle. If some scene ever gives it a different instance, dropping the prefix would change which objects get hidden. So I'll check how `gsh` is assigned instead of assuming.

I'm not changing the pairing logic. Both methods still act only when `selectedLevel_Prefs` is 1 or 2 respectively. The false branch still stops whatever handle an earlier true call stored, and the comment about needing true first in the same scene still applies. The renames are mechanical and leave that order as it is. The coroutine fields have no access modifier, so they are private and no other class can refer to them by their old names. Renaming parameters doesn't affect positional callers. Unity button events bind by method name and argument value, not parameter name, so serialized hookups should be fine. I'll still search the project for any C# named-argument call sites.

While I'm in the file I'll also simplify `UnityEngine.UI.Text` to `Text` in the level-complete reward code. The class already uses `Image` unqualified, so `UnityEngine.UI` is imported. I need to make sure no other imported namespace also defines a `Text` that would make the short name ambiguous. The compiler will flag that if it happens. I'll also fix the stray indentation on the `StopCoroutine` line in `ShootingFun`.

I considered other options. One was to keep a single shared coroutine handle. Another was to merge the two methods into one that switches on level. Either would change structure beyond a readability pass and would make review harder. Keeping two methods with clearly named handles keeps the change easy to check line by line.

Nothing here should change behaviour, so a test only needs to confirm that. On level 1, starting the scene and then skipping should hide the conversation dialogue, screen fader and cutscene object, make the parachute rigidbody non-kinematic, show `gp_4`, hide the skip button and stop the cutscene audio. On level 2, skipping after start should hide the cutscene object and dialogue, stop the audio, restore the gameplay buttons, ammo counter, minimap and crosshair, hide the skip button and show the companion. On other levels both calls should do nothing. The reward text on level completion should still show `LevelRewards[selectedLevel_Prefs]`.